Times with a fractional second come out wrong. "123456.5" should mean half a second but yields 5 ms, and a fraction longer than three digits makes the conversion throw. The fraction needs to be read as a part of a second so that sub-second timestamps stay correct.

DateTimeTransfer_MS splits the time string into hour, minute, second and the digits after the point. It hands those digits straight to int.TryParse as milliseconds. So "5" becomes 5 ms and "50" becomes 50 ms, even though both mean 500 ms. Something like "1234" parses to 1234, and the DateTime constructor rejects that. The TryParse fallback only catches text that is not a number, not a number that is out of range. The doc comment describes exactly this behaviour, so it has to be rewritten as well.

I plan to treat the digits as a decimal fraction. I pad them on the right with zeros to three characters and keep the first three. That turns ".5" and ".50" into 500, and ".1234" into 123, dropping the digits past the third. An empty fraction becomes 0. I am choosing this over parsing a double and multiplying by 1000, because rounding there could produce 1000 and throw again. The hour, minute and second parsing does not change. Tests should check that "123456.5" and "123456.50" give 500 ms and that "123456.1234" gives 123 ms without throwing.